The format-set editor has two faults. If a set's description or inherited sets are edited and the selection then moves on twice before the next set is shown, the edits are also written onto the second set. And pressing OK closes the editor as if it succeeded even when saving the formats file fails, so unsaved edits are lost. Edits should stay with their own set, and a failed save should keep the editor open.

SafeChanges writes the description and the three inherits combos back to the row with the given GUID whenever bDataChanged is set. Nothing clears that flag after the write; it is only cleared when the panel is refilled. When the selection moves before timer_seek refills the panel, OldFormGUID probably already points at the intermediate set. The next write then copies the same panel values onto that set. I will clear bDataChanged right after a successful write, so each edit lands once, on the set it was made for. Changing when the timer fires would be a wider change, and the flag is what actually records that the panel holds unwritten edits. I will also adjust the summary to say the write happens only when the panel was edited since it was last filled or written.

cmdOK_Click currently calls SafeFormats, ignores its boolean result, sets bOK and closes. I will return early when SafeFormats returns false, so the editor stays open and keeps its edits. Reporting the error is probably SafeFormats' job, and I should check that. The test should type a description on CITY, move to COUNTRY and then LASTNAME without waiting for the timer, and check that only CITY carries "Towns". Later waits in that test should also wait until timer_seek is idle.